The person-details section of the life insurance application form no longer builds. The shared enumerations for field flags, gender, field types, country codes and comparison operators now use a new, consistent naming scheme, and neighbouring form builders have already moved to it. This builder still uses the old member names. It covers the "Kunde" policyholder group and the groups for the insured persons. It needs to compile again against the renamed types. Its behaviour must stay the same: which fields show, which are mandatory, the default nationality, and how the "Sonstige" nationality is handled.

Today this builder creates an "Angaben zur Person" top-level group. Under it go the "Kunde" address group for the policyholder and, for the other insured persons, groups such as "GruppeAnschriftVP2". For each person it fills in gender from the salutation when gender is empty: "Herr" or "1" gives male, "Frau" or "2" gives female. It adds a mandatory gender selection and a nationality field that defaults to Germany. There is a free-text nationality field that stays hidden unless "Sonstige" is chosen, plus the conditions that hide that field and drop its mandatory rule. Every one of these steps uses members of BT_Kennzeichen, BT_ST_Geschlecht, BT_Typ, BT_ST_Laenderkennzeichen and BT_Vergleich by their old names.

Those old names are gone, so the file no longer builds. The other form builders in AntragLebenOF already use the new scheme. For example, Deutschland_D replaces both a short D and a long list-derived name, Mexiko_MEX is in use, UnsichtbarPflicht and NurAnzeige appear as flags, and Label is used as a field type. This file has to follow the same mapping. A local alias or a compatibility shim would only keep two vocabularies alive, and the rest of the namespace has already committed to one.

Most of the mapping is direct. Male becomes Maennlich_1 and female becomes Weiblich_2, and the numeric suffixes match the "1" and "2" salutation codes this code already accepts. Germany becomes Deutschland_D, "Sonstige" becomes Sonstige_998, GleichAllgemein becomes Gleich, and EinfachAuswahl becomes Dropdown for the gender selection. The flags need more care. The old UI-editor and Beratungsdokument markers on the groups become Information. The old "intern" marker on the free-text nationality field becomes Unsichtbar. The "Berechnet" marker, which is set after an earlier clarification, becomes NurAnzeige. I keep each flag tied to the same intent it had before: purely informational grouping, hidden, and shown but not editable.

The main risk is the strings. Several values reach the form through ToString(). These are the nationality default, the default for Laenderkuerzel, and the comparison value in every DelUnsichtbarPflichtfeld condition on "Staatsangehoerigkeit". With the renamed members those strings change, for example to "Deutschland_D" and "Sonstige_998". The conditions only work if the values the nationality selection stores take the same form. That means the entries in BT_LandInfo.NationalitaetenListe and whatever SetWertPersonObj writes back still need a look. Nationalities that were stored earlier as text under the old names would probably also stop matching. I should check whether the enum parsing there is tolerant of that.

Nothing else in the flow should move. The checks on the technical-data keys stay as they are, for example PartnerID + "StaatsangehoerigkeitCombo", "StaatsangehoerigkeitPruefung" and "LaenderkuerzelPruefung". So do the _neueListe branches choosing one or two hidden fields, and the Ueberschrift logic. I rename symbols only and leave control flow alone. Other files in AntragLebenOF that still use old names need the same treatment, and the build will list them.

A test should build the section for a policyholder who is also the customer. Use Titel "Herr" with no gender set and check that gender comes out as Maennlich_1; do the same with "2", which should give Weiblich_2. With no nationality, the default should be the Deutschland_D string. With nationality Sonstige_998, the free-text field must be visible and mandatory. With any other nationality it must be hidden and optional, which shows that the condition value and the stored value match. The gender field should be a mandatory Dropdown, and the address groups should carry the Information flag.